The job test classes for sparqs, attack and new game each carry their own copy of the same scene-startup and cleanup code. That code sets up a temp data folder and server folder, builds the scene, runs the program, finds the GameController, and then resets and deletes it all. Because the code is copied, any fix to startup or teardown has to be made three times and the copies drift apart. I want one shared way to start and tear down the scene that all these tests use. Each test should keep only its own extra setup and cleanup.

Today SparqsJobTests implements IDisposable directly. It owns a temp dir named "sparqs-" plus a GUID, and its Start resets the Engine, points Engine.DataPath and GameServer.Backend.path at subfolders of that dir, calls SceneBuilder.Build and Program.Run(3f), and then finds the GameController. Its Dispose resets the Engine, clears the backend path, undoes its own NPBinding and purchasing stubs, and deletes the dir. AttackJobTests and NewgameJobTests repeat the same pattern, and two of them also repeat a ServerFile helper. I'll move the shared parts into an abstract base class with a protected dir, gc, ui, a virtual Start and Dispose, and ServerFile.

The one ordering catch is in Sparqs. SceneBuilder.VisionUrl has to be set before the scene is built, so the override sets it first and then calls base.Start(). In Dispose, base.Dispose() runs first and then the stub resets, which keeps the cleanup Sparqs does today. A single base class fits better than a static helper because the tests need gc and dir as shared state. The temp dir prefix becomes generic, which doesn't matter. The existing tests should still pass without any changes to their bodies.